The parameter of the private ConnectToCluster method is misspelled as "nodeAdress". It should be spelled correctly so the cluster connection code reads cleanly. It is part of a wider cleanup of misspelled and misleading names across the providers, tests and web pages.

ConnectToCluster takes the node address as "nodeAdress" and hands it straight to AddContactPoint when the cluster builder runs. That happens inside the null-checked block, the first time _cluster is still unset. The only problem is the spelling. The retry policy, the reconnection policy and the default keyspace "cassandraprovider" are all untouched. I am renaming it to nodeAddress in both the signature and the AddContactPoint call.

The method is private, so the rename cannot reach any caller outside this class. C# callers that pass the argument by position are unaffected. A caller inside this class that uses a named argument would break, so I'll check the call sites. The same cleanup fixes other spellings elsewhere: test names such as "Phisically" and "SreActive", SendValidatationEmail, totalUsers in the roles admin page, and the variables in FindUsersByEmail and DeleteProfiles. No new test is needed. A successful build and the existing provider tests still passing is enough to show behaviour is unchanged.